When a player sends a second support ticket from the settings' help center, earlier tickets show up twice in the tickets list, because refreshing after the new ticket adds to what is already listed. Each ticket should appear exactly once, however many tickets are sent.

Today, when ZDKUI finishes creating a ticket (isCreatingNewTicket), it calls zdk.FetchTicketList with AddTicketToList, and that callback appends an entry under ticketParent for every ticket returned. The fetched list is the full set of the player's tickets, and nothing clears the entries already there, so each refresh stacks another copy of the older tickets. With one ticket this never shows. After a second ticket, "The game is great" appears twice. The fix I'd pick is to destroy ticketParent's children before fetching, so the list is rebuilt from the server. Diffing against existing entries by name would be more fragile. Destroy is deferred to the end of the frame, so this probably relies on the fetch returning after that frame. The test host's fake may be synchronous, so that needs a check.

The ContactSupport test should send a second ticket, "Thanks", through NewTicketButton, TicketInput and TicketSendButton. It should then assert that the children of Tickets are exactly "Btn - The game is great" and "Btn - Thanks", in that order. That pins down both "no duplicates" and "nothing lost". The doc comment should say tickets are listed once.